This screen's code does not build against the current shared constants and helper classes, and its device-kind checks use the wrong kinds. When counting terminals that register rooms for the home feature, newly added stations are filtered by a device kind other than the guard/ASP kind that the rest of the code now uses. The per-row check that raises the "IP phone count over" error also tests for a door-station kind, not IP phones. The file should compile again, and both checks should act on the device kinds they are meant to cover.

The file imports `QuaviLin.IxgConsts` and `SupportTool.Commons.MethodCommon` with plain `using` directives. Both look like classes, not namespaces, so these imports cannot bring in their members. `using static` is the form that can. The sibling display file already changes its `MethodCommon` import the same way, and the `ErrChkCommon` file already uses `using static QuaviLin.IxgConsts`, so I am following the same convention.

The device kinds are the real behaviour problem. When building `allAspTermList`, newly added terms are filtered on `EDeviceKbn._19Ix_MHC`, while the sibling file selects guard terminals with `EDeviceKbn.IxgAsp`. I switch this filter, and its comment, to `IxgAsp` so both places mean the same kind of terminal. `existAspTermList` is still appended as given, without filtering. In the grid validation, the cell value is compared with `EDeviceKbn._13_IX_Door`, and `MasterTermArray` is counted on that kind. The message raised is `MSG_ERR_IPPHONE_COUNT_OVER`, so the kind being tested should be `IpPhone`. I change both the cell comparison and the count. I am not touching the threshold: the condition stays a count of 2 or more in `MasterTermArray`, checked only for columns up to index 25 that are not `_BTN` columns.

The call-settings update calls `OldNewUpdate(sqlConn, oldInfo, updList)` as a plain static call. The sibling file calls it as `sqlConn.OldNewUpdate(...)`, so it is probably an extension method on the connection. Under `using static`, extension methods are not brought into scope as simple names, so the plain-call form would stop resolving. I rewrite it as an extension call with the same arguments in the same order. Further uses of `MethodCommon` members elsewhere in this file probably need the same check.

A test should cover two things. First, only new stations of kind `IxgAsp`, plus every existing ASP term, feed the room-ID calculation. Second, entering the `IpPhone` kind in a row whose `MasterTermArray` already holds two or more IP phones raises the IP phone error, and door stations no longer trigger it.